The RTLDatePicker's bindable command property is spelled "SelctedDateChanged", and similar misspellings appear across the UI layer. Pages that bind to it must repeat the typo, which is confusing and error-prone. The property should have the correct spelling, "SelectedDateChanged", so bindings read naturally.

RTLDatePicker exposes an ICommand through a bindable property whose static field and CLR property are both misspelled: SelctedDateChanged and SelctedDateChangedProperty. The registration uses nameof, so the binding name is the misspelled one, and any page binding to it has to use the typo too. The doc comment says nothing in the class invokes the command. Renaming it therefore changes only the name. Behaviour stays as it is: the default is null and the binding mode is OneWay. I'm doing this as part of a wider spelling cleanup that also fixes FianlValue, stausID, AppovedVDs, HandleFilure and similar names elsewhere.

I rename the static field and the property together. nameof then keeps the registered binding name in step with the property, which is better than passing a hand-written string. I'll probably keep no alias under the old name, because an unused misspelled duplicate would just add confusion. The risk sits in XAML, where a binding to SelctedDateChanged will not fail to compile. I need to search the XAML pages and bindings for the old name and update them. A check worth pinning is that binding a command to SelectedDateChanged sets the property.